The channels container's second ribbon tab is only ever called "2". Its field is m_RibbonTabItem2, with InjectRibbonTab2, RejectRibbonTab2 and ShowContainer2 to match, so readers cannot tell it is the Signals tab. Give these members names that say they belong to the Signals tab, and change nothing in how the code behaves.

The channels container also serves as the Signals container, because the Signals tab reuses it. It therefore holds two ribbon tabs. The first is m_RibbonTabItem. The second is m_RibbonTabItem2, and the form code stores the second one as m_TabSignals. Its inject, reject and show methods all carry a bare "2", and the comment in the channels view refers back to ShowContainer2. Anyone reading the code has to trace the callers to find out what "2" means. I'll rename the field to m_SignalsRibbonTabItem and the methods to InjectSignalsRibbonTab, RejectSignalsRibbonTab and ShowSignalsView. The code that merges bars from ribbonBarMergeContainer2 stays as it is.

The field is internal and is read in several partial files. Those reads need updating everywhere: the panel enable toggle, the check for whether the connector dashboard is visible, and the isDeviceVisible expression in the command-state code. That expression still treats a missing tab as unchecked. The form's callers and the comment about column 7 also need the new names. This is a rename only, so a test only has to show that the build compiles and the Signals tab still injects, shows and rejects the same way.